The transaction engine no longer builds against the updated protocol definitions library: the cluster metadata key it uses has been renamed, and some type and namespace names now resolve ambiguously. The engine needs to compile again and keep attaching cluster membership metadata to action responses.

When cluster members exist, CompositeTransactionBase creates a fresh Metadata dictionary on the action response. It adds an ActionResponseClusterMetadata under ActionResponseMetadataIds.ClusterTransactionInfo. That key is probably no longer exposed under this name in the updated library, so I switch to ActionResponseMetadataIds.ActionResponseClusterMetadata and leave the value and the clusterMembers.Any() guard as they are. Whoever reads this metadata downstream must use the same renamed id. I still need to check for other places that use the old name.

The library update also causes name clashes. Elsewhere, scoped aliases for Transaction, Action and Device point at the ProtocolDefinitions types. Here I add a namespace alias, ProtocolDefinitions, so qualified references in this file resolve to Dratavo.Connect.ProtocolDefinitions rather than to a same-named symbol nearer in scope. A test should check that a composite response with cluster members carries ActionResponseClusterMetadata under the new key, and that a response without members gets no metadata.